The tree grid export helpers for PDF and Excel are harder to read than they should be. Local converter variables get misleading names, such as a PDF converter called pdfDoc. Each converter reference is also set to null right before the method returns, which does nothing, and a comment makes a claim about document lifetime that the code does not need. I want these entry points cleaned up so their intent is obvious. Exports must behave exactly as they do now: same returned documents, grids and workbooks, and the same per-call converter instances.

Each static export entry point makes a fresh TreeGridToPdfConverter or TreeGridToExcelConverter, calls ExportToPdf, ExportToPdfGrid or ExportToExcel, and then sets the local to null before returning or ending. The local is never read after that assignment and leaves scope right away, so the null assignment has no observable effect. It also doesn't make the object collectable any sooner, because the JIT already treats a dead local as unreachable. The PDF variable name pdfDoc reads as if it were the document, while the next line declares the real PdfDocument. That invites mix-ups, so I'll rename it pdfConverter.

I'll drop the null assignments and the comment that defends them. I'll keep the comments explaining why a new converter is made per call, because maxlevel and PropertyAccessProvider live on the instance. That per-call design is the part that matters. I considered caching a converter or turning these into one-line expressions, but caching would break the state isolation those comments describe, and inlining changes nothing important. The Excel overloads that write into a caller's worksheet or workbook only lose the dead assignment. The workbook.Version line stays before the export call.

The same cleanup is going on elsewhere in the converter. A redundant cValue alias of cellValue in the hyperlink PDF path goes away, and the header index variable star becomes cellIndex. Neither changes behaviour. No API surface changes. Existing export tests should keep passing unchanged. A useful regression check is to export the same tree grid twice in a row through the static helpers and confirm the two outputs are identical, which shows converter state still doesn't leak between calls.